Mail merge letters for debtors and consignments pick up the wrong fax number. The %FaxTypeID% placeholder in the merge SQL is filled from the TELEPHONE_TYPE parameter, but the value put in is not the telephone type's ID. The query then matches the wrong telephone type, or none. Both the debtor and consignment merges should put the fax type's ID into the SQL.

In clsMailMerge_SQLStatement, both the debtor path and the consignment path replace %FaxTypeID% with Val of clsParamVar.GetValue on "TELEPHONE_TYPE". The call searches on ReturnTypes.NumField1 for the YesNoType.No value, and it also asks for ReturnTypes.NumField1 back. So the placeholder gets the matched row's NumField1, not its ID. The placeholder is named as a type ID and is probably compared against a telephone-type ID column in the merge SQL. Whenever a row's NumField1 differs from its ID, the fax lookup goes wrong. The fix is to request ReturnTypes.ID as the return field in both places. I am keeping the search field and search value as they are. Searching NumField1 for YesNoType.No is unclear to me, and it probably deserves its own look. Related call sites elsewhere are getting the same kind of return-field correction, so this fits that cleanup.

Val still wraps the result. If the lookup yields nothing numeric, the placeholder becomes "0", as the comments say. A test should build the merge SQL for a debtor and for a consignment. It should use a TELEPHONE_TYPE row whose ID and NumField1 differ, and assert that %FaxTypeID% is replaced with the ID in both cases.